The patient billing-info change page does not work as it should. Requests reach it without an ASP.NET session, so the shared session check fails. The spot where today's date belongs comes out blank. The page should open with a session and show today's date as dd/MM/yyyy.

The page class ip_patientbillinginfochange_aspx inherits IP_PatientBillingInfoChange but does not implement IRequiresSessionState. ASP.NET therefore probably gives its requests no session. GenFunction.CheckSession throws "The request has no session" when HttpContext.Current.Session is Nothing, so the page fails whenever its code-behind runs that check. I am putting the session marker on this page class itself, which is how a page normally opts into session state. That avoids changing the shared check. I choose the full interface rather than the read-only one because the page probably writes to the session, though that still needs a look.

In the render method, the call to DateTime.Now.ToString("dd/MM/yyyy", CultureInfo.InvariantCulture) is computed and then discarded. Nothing reaches __w between the resource chunk ending at 1511 and the one starting there. The fix is to write that string to __w, keeping the invariant culture so the slashes are the same on every server. A test should load the page with a session, check that no exception is raised, and check that the HTML contains today's date in dd/MM/yyyy at that spot.